In DocumentSocketServer, the method that starts the localhost WebSocket server is called OnClose. The server field is named _wssv. Neither name says what it is or does, so the restart-on-timer logic is hard to follow. Clearer names are wanted, with behaviour unchanged.

The method named OnClose checks whether _wssv exists and is listening, and returns early if so. Otherwise it builds a new WebSocketServer on IPAddress.Loopback at _port with KeepClean off, registers DocumentExtension at "/", and starts it. The comment says a timer calls it every 2 seconds. It is not a close handler at all, so the name misleads. I'll call it StartListening, which matches what the body does. I'll rename _wssv to _webSocketServer. The body's logic stays exactly the same; only names change.

The field declaration and the timer wiring that refer to these names probably sit in another part of this partial class, so they need the same rename. The plugin test reads the field by reflection using a string, so the compiler won't catch it. That string must change to "_webSocketServer". The test should keep showing that stopping the server and waiting past the 2-second timer brings it back, so a "restarted" document still resolves to example.org.